In the tracker's asynchronous add-individual method, the task id returned by CreateTaskId is stored in a local named `num`. The comment just above says that id ties the trace context to the queued work, but the name hides that. Readers should see at a glance that it is the task id. Behaviour must not change.

Right now the method gets an id from `_AsyncTaskTracker.CreateTaskId()` and keeps it in `num`. That value is used twice. It goes to `TraceContext.IceLibTaskId.create` for the logging scope, and it goes into the `AsyncTrackerUserState` that is handed to `PerformTask`. The comment explains that sharing this one value is what lets log lines be correlated. But `num` says nothing about that, so someone reading the trace setup has to look back to see what the number is. I'm renaming it to `taskId` so the variable name matches the comment.

It is a pure local rename with exactly those two uses inside the method, so nothing outside it is affected. Nothing else in the file or project needs to change, and the order of calls stays the same: the id is still created before the trace context is opened. No new test is needed. The existing tracker tests should still pass, and a build should confirm there are no leftover references to `num` in this method.